When a script is run through the Ubbidubbify translator, two things can corrupt the result. First, if the text ends inside a text call, before its comma or its opening brace is reached, a stray character is copied onto the end of the translated output. Second, if a translation request fails or its reply lacks the expected marker, the string handed back is left over from an earlier request. Either way, unrelated text ends up in the script. In both cases the original text should be kept as it was.

Both translating loops do the same thing when they reach a '(' that starts a text call. They copy characters until MoveNext returns false or Current is ',', and then they append Current once more to keep the comma. They repeat this for '{'. If the enumerator runs out, MoveNext returns false, but the unconditional append still reads Current, which is no longer valid there. Depending on the enumerator, that either appends a leftover character or throws. The fix is to capture the result of MoveNext in a local named more inside the loop condition, and to append the delimiter only when more is true. I prefer this to adding a check after the loop, because the loop has already computed the exact answer. Re-testing Current against ',' would also be wrong, since after a failed MoveNext Current cannot be trusted.

Translate assigns output only when the reply contains the marker. TranslateFile reads output straight after yielding on that call. On failure it therefore picks up the previous string, or null the first time. Setting output = text at the top of Translate makes "keep the original" the default. I also reword the doc comment on output to say this.

Tests should pin down several cases. Text ending right after '(' must get no extra character. Text ending before '{' must behave the same way. A failed or marker-less reply must return the input unchanged, even when an earlier call succeeded. The normal path through ',' and '{' must still keep both delimiters.